Several test classes each declare their own empty scene controller class, and some tests check a mix of unrelated behaviour under one long name. The eInput test, for example, covers both the kind of control in use and the key and stick mapping. I want one shared copy of that helper and tests that each pin down one behaviour, named for it, so a failure points straight at what broke.

Right now ButtonTests has its own nested NoGame MonoBehaviour, and MenuTests has an identical one. The shared helpers file next to Games and Probe is the natural home for a single top-level NoGame, described as a scene controller that handles nothing. Once it lives there, the nested copies can go, and any reference to NoGame in ButtonTests resolves to the shared class. I'd rather have one definition than keep identical nested ones that could quietly drift apart.

The test eInputReadsTheKeysTheStickAndTheKindOfControl does two jobs. It checks that controlType reports "keyboard" after World.Reset, "touch" in the touch case, and "gamepad" once Input.joystickNames holds a pad. Then it holds arrow keys, joystick buttons, Space and Escape, sets the Horizontal and Vertical axes, and asserts on leftPadLeft, rightPadDown, Select, leftJoyX and the rest. I'll cut it down to the control-type part and rename it eInputTellsTheKindOfControl. The key and axis assertions are dropped from this test, so I still need to check whether the pad and stick mapping is covered anywhere else or should get its own focused test. The trimmed test should pin the three results: keyboard by default, touch, and gamepad when a joystick name is present. The same tightening runs through the other test classes too. Compound test names get shortened, assertions that pile a second behaviour onto a test are removed, and the sound checks read the effects source through a shared accessor instead of indexing the AudioSource children.